In the merge-documents dialog, pressing OK while no files are listed leaves the OK button disabled for good. The user can no longer add files and merge without reopening the dialog. OK should stay usable after a press that has nothing to merge.

Right now btnOK_Click disables OK first. It relies on bwk1_RunWorkerCompleted to turn OK back on, and that keeps RunWorkerAsync from being called while the worker is still busy. The worker only starts inside the branch that has something to merge. When the If condition fails, which is probably an empty file list, nothing runs and nothing re-enables the button. OK is stuck grey. I want to keep the disable-first guard, because a second RunWorkerAsync would throw InvalidOperationException. I will add an Else branch that re-enables OK right away when the worker is not started. That is simpler than moving the disable into the branch, and it keeps the comment's invariant. I will update the comment to mention the immediate re-enable.

The test should open the merge dialog and press OK with an empty list. It should then add a file via btnMemberFilePath and check that OK is still enabled, so the merge can proceed.